Several test classes each carry their own private copy of a device-creation helper. Each copy starts the program, looks up a device description by its encoded type string and creates the device directly from it. The DrivePlc tests also add an optional connect step against a hard-coded address. The copies are drifting apart, and the devices they produce do not come from the simulated devices the tests run against. I want every test to get its device one shared way, named by the simulated device's address, whether it is connected or offline. That keeps the tests consistent and close to real use.

Today SafetyServicesTests, DeviceComponentTests, the SliceIO tests and the DrivePlc tests each define a private static CreateDevice. It calls StartedProgram.Start, picks the first entry in IDescriptionManager.DeviceDescriptions whose Identity.EncodedType matches a string such as "190SAFETY", "i550", "E84AFGHC", "X130S" or "9391I_DRIVEPLC", and hands that to IDeviceManager.CreateDevice. The DrivePlc variant also takes a connect flag. When set, it scans and connects to "127.0.0.1:5002" and asserts that the connect has no error, even though that copy creates a 9391I_DRIVEPLC. Its ShowTab then adds the device to OnlineFolder by hand. Four copies of the same logic, one with its own connect path, is the actual problem.

I'll delete every copy and call a shared helper in Lanrovel.Tests.Shell instead. InsertedDevice.OfflineAt takes an address and gives an unconnected device. InsertedDevice.At gives a connected one, which probably also places it in the project, so ShowTab can drop its own AddProjectElement call. Each encoded type maps to the simulated device at one address: 5018 for the safety drive, 5006 for the i550, 5002 for the 8400, 5028 for the X130S coupler, 5010 for the 9300SV and 5015 for the DrivePLC. I'd rather name devices by address than keep the encoded-type lookup in one shared place, because the address is how the rest of the suite already reaches a device, and it lets the connected and offline cases use a single helper.

A few edge cases need care. The link test asks for two devices at 5018, so OfflineAt must return a new instance on each call and not a cached one. That test still adds its online device to CurrentProject itself, so OfflineAt probably should not place devices there. The tests should keep pinning the same facts as before. The i550 has no drive mode. The 8400 gets no reset strategy and no DrivePLC tab. The coupler's slot modules still insert. The DrivePLC tab still appears once connected.